When a search is imported against an element type whose key is an integer, some codes come out wrongly marked as nonexistent, and a repeated code can be listed twice. This happens because the source orders the codes as numbers while the repository orders them as text. The nonexistent marking should flag only the codes that are truly missing, once each, whatever order either list arrives in.

Today the code that marks missing elements walks the imported codes (baseElementos) and the codes found remotely (tabLocalRemoto) in step, as a merge. It assumes both lists are sorted the same way. When the current codes do not match, it inserts the imported one into ##ExtratoCadastro as palElementoInexistente and moves on. It also stops early once the remaining counts line up. With an integer key on MariaDB the two sides disagree on order: 10 sorts after 8 numerically but before 3 as text. The merge then pairs the wrong rows and marks existing codes as missing. It also skips the real gap when the counts happen to match, and a duplicate in the file gets inserted twice.

Fixing the ordering by forcing one collation or cast in each query would depend on the key type and the server. I would rather drop the ordering assumption. I'll load the found codes into a HashSet<string>, then go through the imported rows and insert only the codes whose Add succeeds. That same set also stops a repeated code from being inserted twice. The test imports 3, 8, 88, 10, 8 and should read 5 lidos, 3 aceitos, 1 rejeitado. The grid should list 10, 3, 8, 88, with only 88 marked as inexistente.